The sync crashes when the re-registration step returns nothing. Before each request, and again in the second request path, the code reads the rows of the re-registration result, and a null result throws. A null result should instead mean "no override values", so every argument keeps its configured value. Separately, when a main row value contains an apostrophe, the filter that finds its matching child rows breaks. Those rows should still be matched correctly.

When `executeRegisterProcess` is on, `dt` starts as an empty `DataTable` but is then overwritten by whatever `reRegister` returns. The comment already warns that a null result makes `dt.Rows` throw later. The same pattern appears for `dt2` in the second request path. I could make `reRegister` always return a table, but other callers may depend on its current contract, which still needs a look. I could also guard each later use of `dt.Rows`, but those checks would be scattered. Coalescing to a new empty `DataTable` at both call sites is local to this file. It also matches the existing comment's rule that an empty result means every argument uses its configured value. I'll update the comment so it no longer describes the throw.

The second problem is in how `whereConditionString` is built. Each main column value goes inside single quotes with no escaping, so a value such as O'Brien ends the literal early. The filter then probably fails to parse or matches the wrong child rows. Doubling single quotes is the standard escape inside a quoted literal, so I'll apply `Replace("'", "''")` to each value and update the comment to match. Column names stay unbracketed, and DBNull values still become empty strings, as they do today. Tests should cover three things. First, a `reRegister` that returns null in both paths should produce requests built from configured argument values, with no exception. Second, a main row whose value contains an apostrophe should select exactly its matching child rows. Third, values without quotes should behave as they do now.